The level-preview code that builds the tile icon grid is hard to read and check. Grid sizes, the expected field count of a level string, the column stride and the scale-switch cases are written as hexadecimal numbers. The comments next to them speak in decimal (22 columns as a bound, 23 × 9 × 5 fields, 45 as a stride), so a reader has to convert each number by hand. Icon positions also carry needless casts on their depth value. I want the file to read plainly in decimal, with comments that match, and the preview to behave exactly as it does now.

The preview routine splits a comma-separated level string into `tileData`. It builds the grid only when the split gives exactly 0x40c fields. It then walks 0x17 columns by 9 rows, five fields per cell, to find bounds. It picks a scale from a switch whose cases include 0x10 to 0x13 and 0x15 to 0x17. In a second pass it sets each icon's texture offset. Empty cells look 0x2d fields forward or back to decide on edge icons, with special cases for column 0 and column 0x16. Every `localPosition` passes its z as `(float) 0` or `(float) -1`. The comments already give these values in decimal: the column bound starts at 22, 1035 is 23 × 9 × 5 with one extra field, and 45 is 9 rows × 5 fields. So the code and its comments use different bases for the same facts.

The problem is readability, not behaviour. Checking that the loop bound matches the comment's 23 columns, or that the neighbour lookup really steps one column, means converting hex in your head. That is where a careless edit would slip in. The `(float)` casts add nothing, because `Vector3` takes floats and an int literal converts implicitly to the same value.

I'm rewriting each literal in decimal and dropping the casts, nothing more. The conversions are 0x16 → 22, 0x17 → 23, 0x40c → 1036, 0x10–0x13 → 16–19, 0x15–0x17 → 21–23 and 0x2d → 45. The comments that spelled out "0x40c is 1036" and "0x2d is 45" then only need to state the decimal value. I thought about pulling these into named constants for column count, row count, fields per cell and stride, since the code clearly repeats them. But that touches far more lines and renames things the comments already explain. It is a separate refactor, and keeping this pass to literal rewrites makes it easy to confirm nothing moved. I'm also leaving the variable names such as `num10`, `num12` and `num` alone. Their meaning is unclear, but renaming them is outside this pass.

Edge cases are about not changing meaning. Every converted value must equal its hex original exactly. The switch cases in particular must still map the same counts to the same scales. The z values must stay 0 for the overlays placed with types "5", "6", "8"-style branches and 0 for the base icons, and -1 for the overlay positions near the end of each cell. Removing the cast from `-1` keeps it a negative integer literal that converts to -1f, so depth ordering is unchanged. The 1036 check must stay an equality test. Strings with extra trailing or doubled commas still take the blank-preview branch.

Nothing outside this file should need to change, since no signatures or values move. Other places that build or parse level strings probably use the same 1036-field layout. They may deserve the same cleanup later, but they still need a look and are not part of this.

A test should pin down that previews come out identical. A well-formed 1036-field string should give the same icon offsets, scales and positions as before, including the edge icons in columns 0 and 22. A string with a different field count should still show the default cell everywhere with overlays hidden. Level strings whose occupied column counts fall on each switch case should still get the same transform scale.